The internal property exposing the model angle tolerance is misspelled as AbsoluteAngleTolernace. The misspelling spreads to every caller and makes the tolerance hard to find by search. It should be spelled correctly everywhere, with no change in behaviour.

The property AbsoluteAngleTolernace is an internal expression-bodied getter that returns RhinoDoc.ActiveDoc.ModelAngleToleranceRadians. Several places use it. In this file, the butt joint logic passes it to IsParallelTo when comparing path1.Axis with path2.Axis, and again in condition2, which decides whether a parallel panel's end is flipped. Elsewhere it feeds profile validation, the startIndex and lastRelevant checks in line processing, and the cosine cutoff. The problem is only the typo. The value and every comparison stay the same.

I'm renaming the property itself rather than adding a correctly spelled alias, because it is internal and an alias would keep the misspelling alive. Because it is internal, every reference inside the assembly has to change together, or the build fails. I still need to search the project for any remaining uses of the old name. Since this is a pure rename, a successful compile is the main check. Existing tests on parallel-axis detection and end flipping should pass unchanged.